Part 014's unit sync harness only covers a block that lives in a unit on PLC_1 while PLC_2 has nothing of that name. A real sync should be refused when PLC_2 already has a block of that name inside a unit with a different name, but no scenario sets this up today. I want the p014-sync-unit command to take an optional fourth argument: a file with another unit's text. When it is given, PLC_2 holds that unit with a same-named block. The output should show the refusal and its message, which pins down the guard against placing a block next to its own name in another unit.

Today SyncUnit builds two software-unit PLCs. It adds the given unit to the first PLC's manager, puts the block into that unit's block folder, and calls Run with the left or right direction. The second PLC is always empty, so the branch of the compare sync that checks names across units is never reached. The UnitCompareHelper members behind that branch are stubs that return null: ObjectExistsOnTarget, AnyObjectNameInUnitExistsInOtherUnitOnTarget, FindContainingUnitForBlockName and BlockNameExistsInOtherUnit. Because of that, the denial could not fire even with a populated target. Those members now need real bodies, built on shared lookups for same-named objects on the target, in any unit or in another unit. GetBaseUnitData also needs to return the containing program unit instead of null.

For the harness I am adding an optional otherUnitText parameter that defaults to null. The existing calls and the existing command line keep working unchanged. When the parameter is set, I add that unit to managers[1] and build the same block text into its first child folder. I do this before Run, so the target PLC is in that state when the compare is made. A separate command for this scenario would be an option, but an optional trailing argument keeps one entry point per part. The command reads a[3] only when a.Length > 3. Its description now states the refusal case and lists messages in the output.

The test should pin down the exact lines for a left-to-right sync of FC 1 from unit Motors when PLC_2 holds unit Pumps with FC 1. Expected output: CommandDenied, the message FeedbackBlocklogic.BL_COPY_OBJECT_FROM_UNIT_SYNC_ACTION_DENIED, and both PLCs left untouched, each showing its own unit with FC 1. The two existing assertions stay as they are. They confirm that an empty target still gets the copy and that deletion on the block's own side still happens.